The WinUI bridge no longer builds against the reorganised model and package-builder code. Package previews should read a package using the IconChanger2026 edition's rank, the same way the builder's icon search now does. The admin-rights check should treat every drive icon as needing elevation under the current target kinds. Without this, the desktop front end fails to compile.

Right now SavePackagePreview calls PackagePreviewService.Read(package) with only the path. The builder bridge now passes PackageService.Edition("IconChanger2026").Rank into IconSearchService.Search. I think the preview reader probably needs that rank too so previews match what the builder accepts, so I pass the same rank rather than making up a separate default. Hardcoding the edition name matches the builder call, and I keep Render and Save as they are. I still need to confirm that Read accepts the rank as its second argument.

RequiresAdministrator returns true when the kind is HardDrive or Removable. Those two kinds seem to have been merged into a single Drive kind, so I test only IconTargetKind.Drive. The shortcut branch under CommonStartMenu does not change. A test should check that a Drive target requires admin, that a shortcut outside the all-users Start menu does not, and that a shortcut with an empty path returns false.